The helper that picks a subject attribute group type from a company's product type maps product types that do not match this application's products. Public-interest and social-welfare companies (Koeki20, Koeki62, Syafuku23) should each get their own balance-sheet attribute group, so that subject attributes resolve correctly.

Right now the method returns GeneralAccount when comp is null. Otherwise it switches on comp.ProductType and handles GeneralFXAccount, BusinessAccountingModeConsulting and ConstructionAccount, with GeneralAccount as the default. The products this code actually serves are Koeki20, Koeki62 and Syafuku23, so none of them ever reaches a specific case and every one of them gets the general group. I plan to map each of the three to its matching _貸借対照表 group. The null case and the default should both fall back to Koeki20_貸借対照表, since that appears to be the base product. A lookup table would also work, but a plain switch matches the style of the existing method.

The same switch is copied into the journal A1G0 controller, so it has to change in the same way there. Other enum renames, such as BuManageMode and DrCrMode, come along with this change. Those enums probably need a look elsewhere too. Tests should pin down three things: each of the three product types returns its own group, a null comp returns Koeki20_貸借対照表, and an unlisted product type returns Koeki20_貸借対照表.